The project no longer builds against the current TelsaVio and Dalnetix core libraries. Namespaces have moved, enum members have been renamed, and a data-layer lookup now takes more arguments. The transfer-order business objects need to compile against these libraries again, with behaviour unchanged.

In TOValueBO, the discount lookup calls TOValueDO.Instance.GetItemsWithValuesForTOinstanceByKey with the "DISCOUNT" key, the date, and seven trailing arguments. The data-object method now probably takes two more optional parameters. I'll pass null for both. That keeps the lookup as unfiltered as the existing nulls suggest, and I don't change the meaning of any current argument. The file also imports dalnetix.Core.Objects.StaticLists, which no longer resolves. I'll drop that import. It also needs TelsaVio.Core.Objects, which it lacks, so I'll add that.

The same cleanup runs through the sibling files. Security imports are unused, so they go. TypeVO is a type rather than a namespace, so it becomes a using static import. The AsociatedFieldType members are renamed, for example DynFld to DynField. I still need to check the real meaning of the two new parameters. A test should confirm that the discount lookup returns the same items as before.